The EtherCAT configuration pages are cluttered with explicit numeric casts that the compiler would apply anyway, such as casting parsed values to decimal before comparing them with a field's range. They should be removed as a pure cleanup, with no change in behaviour.

When the FSoE address and user version are loaded, each parsed value is cast to decimal. This happens both when it is compared against the NumericUpDown Minimum and Maximum and when it is assigned to Value. C# already converts UInt32 to decimal implicitly, so for vers the cast only adds noise. For addr I still need to check its declaration. It is probably an integral type, but if it were float or double, removing the cast would stop the code compiling, because those types have no implicit conversion to decimal. The in-range check stays in place, so a value outside Minimum to Maximum still never reaches Value, and Value would throw for such a value.

The same cleanup applies in the related pages. There, (decimal)1000 becomes a plain int literal that converts to decimal, so 2.3 still becomes "2300". The (long) casts on the ETCConstants arguments to Contains also go, which probably means the constants already convert implicitly. Tests should check three things: an address and version within range set the fields, values out of range leave them unchanged, and a cycle time of 2.3 is still stored as "2300".